The UI tests run under Xvfb, where no window manager exists, so no window is ever named as active. Behaviour that depends on the active window cannot be tested. The main case is the confirmation prompt when the bus monitor is allowed in the online-mode options, which should appear only while that form is active. The tests need a way to make a given form the active window, or to make no window active, as a window manager would. They also need a simple way to put every option back to its standard value before a test.

The shared test helpers in Programm drive the application on its UI thread through Tue and Lies, create temporary folders with NeuerOrdner, and answer file dialogs with Datei. None of them can influence which window the X server reports as active. Under Xvfb nothing sets that, so any code that asks for the active window finds none. The online-mode checkbox handler is about to be wired to CheckedChanged. Its prompt is meant to appear only while that form is active and the box becomes checked. To test both sides of that, I need to control activation from the test.

The plan is to do what a window manager does: set _NET_ACTIVE_WINDOW on the root window through libX11. I open the default display and intern the atom. I write the form's Handle as a single 32-bit-format item of type WINDOW (atom 33) with mode 0, which replaces the value, and then close the display so the request is flushed. Passing Nothing deletes the property, so no window is active. I could instead inject keys or messages straight into controls, as the F1 test did with PreProcessMessage, but that bypasses activation rather than modelling it. A prompt gated on the active form needs the real signal. The value is passed ByRef as an IntPtr so it matches Xlib's long-sized items for format 32. I am not guarding against XOpenDisplay failing, because these tests already require DISPLAY to be set. Reading frm.Handle may create the handle, so callers should probably make sure the form already exists or call this from the UI thread.

I also want a one-call reset. Loading an empty .set file through mnuSetupLaden should leave every option at its standard value, using the existing dialog stub. Tests should pin down two things: the prompt appears when the bus monitor is enabled while the online-mode form is active, and it does not appear when no window or another window is active.